When the shipment-report receive finds inconsistent slips, it tries to print the receive proof list (RPTITC032). On a machine with no printer, all it does is show a message saying so. It should write the page out as a PNG file instead, so the proof list still exists and can be checked.

Today, in SlipOfAnUnknownTradeCodeIsNotImported, slip 905 has a trade code that is missing from ITMTRI, so the receive reports "データの整合性に矛盾がありました。" and finishes with a slip count of 0. Nothing is confirmed as shipped and the send ledger stays as it was. The comment in that test says the inconsistency sends the run to print the proof list, which it calls 8888's RPTITC032, and that with no printer you only get a message about it. That fallback is the thing I want to change: with no printer, the page should be rendered to a PNG file, so the proof output is never silently lost on machines without printers.

The printing fallback itself probably sits in the report or print support code, and I still need to look at where RPTITC032 is dispatched. The test's assertions stay the same. There are still the two msg lines, and the last four fields still show the shipping and ledger state unchanged. So a no-printer message on the inconsistency path would not get in the way of those checks, since Assert.Contains only checks that each msg line is present. I'm updating the comment to describe the PNG behaviour. A later test could check that the PNG file is created.